Unit classes test facing and team with the bare literal 1, as in `direction == 1`, throughout `Init`, `ResetDirection`, `OnInitEnd` and the winding-order setup. The meaning of that number is only stated in scattered comments. The checks should read as "facing right" by name, so side and facing logic is clear and consistent across all units.

In this tank class the int `direction` is compared against 1 in three places. `Init` sets `__ifA`, the sprite setup flips `bodyTrans` and `gunTrans` to CCW winding, and `OnInitEnd` chooses `TeamA.hitLayer` and team A's attack buff. The other units (E1, E2, E3, J1–J3, T6_4, BaseT1) carry the same magic 1, and their comments say it means facing right and side A. Nothing is broken, but a reader has to find those comments to learn what 1 means.

I'll compare against a named `DIRECTION.RIGHT`. That keeps `int` parameters and `__direction` as they are, so the `Init(byte, int)` and `ResetDirection(int)` overrides and every caller stay untouched. Converting the parameters to an enum would spread into all call sites. For the comparisons to compile against an int, `DIRECTION.RIGHT` probably has to be an int constant equal to 1, and its definition and value still need a check. Behaviour should not change. A test should confirm that direction 1 still gives side A, CCW winding and team A stats, and that other values still take the else path.